When an assay has several raw data tables with the same cut and the same property columns, the merged raw data does not combine them. A cell left empty in one table stays empty even when another table has a value for that cut and property. The merged view should fill each empty cell from the other table and keep any cell that is already filled, so lab results split across tables show up together.

In the cell-by-cell merge, the loop only searches the other table for a matching cut when `overwrite` is set and `cut_mapping` marks the row `CutSetMergeMapping.BothNonDuplicate`. The property search has the same gate, on `prop_mapping` and `PropertyInstanceMergeMapping.BothNonDuplicate`. Without `overwrite`, `found_other_cut` and `found_other_prop` stay false, so the merge keeps only this table's value, whether filled or empty. The merged raw data probably runs this merge without `overwrite`, since a filled cell must keep its own value. That is why an empty nitrogen cell never picks up the other table's number.

I want to drop `overwrite` from both conditions, so the partner is found whenever the mapping marks the row or column as present in both tables. I still need to check the code after the search. `overwrite` should decide only whether a filled cell is replaced, and an empty cell should take the partner's value either way. Rows and columns not marked `BothNonDuplicate` keep this table's value as before. For the test, I build two tables with the same gas-oil cut (250 to 350) and the columns `StdLiquidDensity` and `NitrogenByWt`. The first has density 850 and no nitrogen. The second has density 900 and nitrogen 950. The test checks that `MergedRawData` gives nitrogen 950 and keeps density 850.